In the process details, the combined disk I/O rate shows a wrong value when read plus write is under 1024 bytes per second; it should show the plain Bps figure. Loading a process icon also leaks a bitmap and an icon handle on every call, which adds up over a long-running session.

The rate code sums m_ReadBytesPerSec and m_WriteBytesPerSec into dTemp and divides by 1024 while the result stays above 1, with sUnitType starting as "Bps". dIOValue is probably only assigned inside the KB and MB branches. So a sum between 1 and 1024 enters the outer branch, fails the KB test, and leaves dIOValue without a value for this sum. That value is likely zero or left over from the last update. I will set dIOValue to the raw sum right at the start of that branch, before the first division. The deeper branches then overwrite it as before, and a small rate like 500 displays as 500.00 Bps. The comment gets that example too. A test should check 500 against 3,000,000, which should give 2.86 MBps, and also check a sum of 1 or less, which skips the branch entirely.

For the icon, the code builds sysIcon from shinfo.hIcon and creates a Bitmap with ToBitmap. It saves the Bitmap to a stream and never releases either one. The caller owns the HICON from SHGetFileInfo, so disposing the managed wrapper is not enough. I will dispose bmp once it is saved and call DestroyIcon on shinfo.hIcon. The stream stays open because BitmapFrame.Create reads it. I still need to confirm that BELVIVEL.Common.WinAPI exposes DestroyIcon. The similar icon code elsewhere gets the same disposal.